The mailing lists lack a test that follows a mail through the application as the site actually starts it. The only IMAP coverage reads a mailbox on port 143 without TLS. The site's configuration, which the test App.config mirrors, names an inbox on 127.0.0.1:993 with TLS. Nothing checks the main promise of the feature: a mail from an authorized sender reaches the stored customers and the sender gets a confirmation, while a mail from anyone else is refused with a reply. A test should cover both outcomes end to end, against the configured inbox.

Right now `MailingListTests` runs on the site fixture. It has a `NewList` helper that saves a list with its authorized senders, and mail goes out to an SMTP sink. The IMAP test sets up its own IMAP server with one user "list" on 127.0.0.1:143 with `ssl = no`, and drops in one fixed multipart mail. That is enough to exercise the reader in isolation. It does not match the inbox the App.config names, which is port 993 with TLS, so the application's own configured read path is never tested.

I could point the test configuration at 143 instead. I prefer to keep the configuration the same as the site's web.config and make the server fit it. I will turn the IMAP setup into a reusable helper that takes a port. For 993 it sets `ssl = required` and uses the certificate and key that .ci/run creates for 127.0.0.1 and has Mono trust. The imaps listener goes on 993 and the plain listener is switched off. For 143 it behaves as before. Mails are no longer written in the constructor. Each test delivers its own.

The tricky part is timing. Starting the application runs the due processes at once in the background, and `ReadMailingList` is one of them. If the inbox were already open, that background run could take the mails and race the explicit `MailingList.CheckMessages()`. So I wait until that process has a `LastRunDate`, polling up to 600 times at 100 ms. Only then do I open the server and deliver two mails, one from jan (authorized, with a Message-ID) and one from an unknown sender. The confirmation and refusal replies probably come from the mail templates that site/start copies into the working directory. The fixture has to copy `Templates` there too, or those replies cannot be built.

After reading, I flush the entity store and the outgoing mail, then roll back, so the assertions read what was actually stored rather than in-memory state. The test should pin down several things. There is one `Mailing` with subject "Agenda", it is `Processed`, and it belongs to list "news". The sink should hold exactly four messages, compared in sorted order: the agenda to ada and to grace, "Your message has been queued: Agenda" to jan, and "You may not send to mailing list news" to someone. Checking the exact set also catches a refused mail that is forwarded anyway, or a reply that goes missing.